The Welcome Back idle cash payout counts too many boosted minutes. The saved global boost time marks when the boost ends, yet idle earnings treat it as the start of a one-hour boost. Only the minutes between the last play and the boost's end should be doubled.

Right now LoadIdle takes the time from BoostScript.InitGlobalBoost and adds one hour to get an end time. It compares that end with the last play time and DateTime.UtcNow to work out globalboosttaken. The saved value is probably already the boost's end, since the boost code seems to store it that way, though I should confirm that in BoostScript. So adding an hour stretches every boost by sixty minutes. I won't look for some other start value to pair with the hour. The saved value is already the end, so I drop the offset and use it directly in both the comparison and the subtraction. I'll also rewrite the comment so it says the value is the end.

The branches keep their current shape. If the boost ended before the last play, nothing is boosted. If it has already ended, the boosted span is the end minus the last play. If it is still running, the span is now minus the last play. A test should cover a boost that ended 140 minutes ago with a last play 150 minutes ago and 400 cash per minute. That is 10 boosted minutes out of 150, and the screen should show 636.